Call sites across the game reach shared managers through the generic Singleton<T>.Instance form, sometimes with a dalreno namespace prefix. This makes every access verbose and inconsistent. Each access should read as the class's own Instance, e.g. Manager.Instance, without changing behaviour.

In HashMenu, ShowWeedInventory and the switch on machine.type reach the inventory UI through Singleton<Manager>.Instance.UI.inventoryUI. Other scripts do the same for Game, Inventory, ASS, SmokeGame, BakeGame and CameraPresets, some with the namespace and some without. BakeGame itself derives from Singleton<BakeGame>, so the static Instance is probably inherited. That would let Manager.Instance work the same way, if Manager is also built that way. I need to confirm this for each class before I switch it, because if one is not a subclass of Singleton<T>, the short form won't compile.

I am rewriting call sites instead of adding wrapper properties. The inherited member already exists, so wrappers would only add indirection. The change is purely mechanical. The order of calls stays the same, such as Hide running after the inventory init and reading OvenInfo before Hide. Files outside these hunks that use Singleton<...> still need a search so the style ends up uniform. Compiling, plus a quick play-through of the hash and dabs menus, will confirm nothing changes.